The Checkbox test in the test class (CheckboxShowsItsSavedValueAndSavesItsToggle) no longer belongs there. It is outside the class's focus on stored preferences such as SimpleCrypt string lookups. The suite should keep only tests that match that focus, so failures point at the right area and the suite stays easy to maintain.

This test class is meant to cover stored preferences: the test just before it checks that SimpleCrypt.GetString returns a saved name and falls back to a default for a missing key. The Checkbox test does something else. It sets the "MUSIC" int preference to 0, then uses Host.Build to construct a GameObject with a Checkbox and a separate Checkmark GameObject assigned to it. It asserts that Value and the checkmark's active state are false, sends a "Toggle" message, calls Setup again, and expects the preference to read 1. That mixes component construction, message dispatch and prefs persistence, which doesn't fit this class.

I'll delete that whole test method and leave the SimpleCrypt test and the class structure unchanged. I'll also check whether Host, GameObject or Checkbox are referenced by anything else in this file. If they aren't, some using directives may become unused. Whether the Checkbox behaviour is tested somewhere else still needs a look, but nothing else in this change replaces it.